Clicking an interactable such as the witch photobook twice within the quarter-second alert fade can throw a null-reference error when the second fade finishes. The alert should fade out and hide cleanly however often it is clicked. The same applies to every interactable that has an alert.

Right now OnPointerClick calls GameObject.Find("AlertPhotobook") three times: once for the null check, once to get the CanvasGroup for LeanTween.alphaCanvas, and once more inside the setOnComplete callback. Find only returns active objects. If a second click lands during the 0.25 s fade, both clicks start a tween. When the first tween finishes, it deactivates the alert. When the second finishes, its callback calls Find again, gets null, and throws on SetActive.

I'll call Find once, store the result in a local, and let the closure capture that reference. Calling SetActive(false) on an object that is already inactive is harmless, so two overlapping tweens both end cleanly. This also drops the repeated name lookups. Once the alert is hidden, later clicks still skip the block, because the single Find still returns null for inactive objects, so the existing comments stay accurate.

The same three-lookup pattern appears in the alert handling of WandBox, Well, Tree, WaterBowl, AltarOfWishes, FairyDen, Cauldron, QuestBoard, Lake, MagicCircle and FamiliarHouse, so they all get the same treatment. FamiliarHouse's comment about re-finding the alert in the callback should go. A test should double-click within the fade window and check that no exception is thrown and the alert ends up inactive.